The card-terminal error handlers for payment, cancellation, refund and totals build their error text by calling `ToString()` on the exception message. That call is redundant, since the message is already a string. It clutters every catch block and is a small risk: if an exception ever reports a null message, the handler itself would throw while handling the original failure. I want these handlers in both terminal integrations to append the exception message directly. The error text callers see for normal exceptions must stay exactly as it is today.

Each operation in this class (DoPayment, DoCancellation, DoRefund, DoTotal) has two catch paths. One is for InoIOTimeOutException and one is general. Both set `ResultCode` to `PosNotConnected` when it is still `OK`. Both then append a fixed prefix plus `ex.Message.ToString()` to `_tranResultCsob.ResponseMessage` and return the result. The GPE counterpart does the same with `_tranResultGpe`, which it creates fresh inside each catch.

`Exception.Message` is already typed as `string`, so `.ToString()` on it gives back the same instance and adds nothing. It is noise repeated about a dozen times. It also has one real downside. If some exception type overrides `Message` and returns null, calling `.ToString()` on it throws a NullReferenceException from inside the catch block. That replaces the terminal failure with an unrelated one and skips the `return` of the prepared result. String concatenation in C# treats a null operand as empty. The existing comment already relies on this for `ResponseMessage` itself. So dropping the call makes the handler tolerate a null message instead of crashing.

I could add an explicit null-coalesce or move the formatting into a shared helper. Both would be a bigger change than the problem needs. Concatenation already gives the null-safe behaviour, and a helper would change the structure of every catch block for no gain in output. I also keep the catch blocks separate and leave the prefixes and the `ResultCode` logic alone. The aim is a behaviour-neutral cleanup, not a redesign of error reporting.

For every exception whose message is non-null, the resulting `ResponseMessage` is character-for-character identical to today's. The prefixes stay exactly as they are in both files, including their current spacing. For a null message, the text ends with the prefix alone and the method still returns its result object. `ResponseMessage` starting out null is already handled by concatenation, so nothing changes there. The `ResultCode` switch from `OK` to `PosNotConnected` comes before the append and is not affected.

The same pattern sits in the GPE handlers for DoPayment, DoCancellation, DoRefund and DoTotal, so I apply the identical edit there to keep the two integrations consistent. Other places in the project that format exception messages this way probably deserve a look too. I won't widen this change without checking them.

A test should push each operation through both catch paths with a stubbed terminal that throws a known exception. It should check that `ResponseMessage` equals the existing prefix followed by the message, and that `ResultCode` becomes `PosNotConnected`. A second case should throw an exception subclass whose `Message` returns null. It should assert that the method returns normally with `ResponseMessage` containing just the prefix, rather than throwing.